Updating a row in the SimpleModifiers table through the ADO.NET helper fails. The generated UPDATE statement ends in a bare "WHERE " with no condition, so it is invalid SQL and cannot reach the intended row. Updates should change exactly the one modifier row identified by its product and modifier product, so that edits to amounts, rank and splittability are saved.

Right now the update helper builds its command text by setting every column except ProductId and then stops at "WHERE " with nothing after it. The database rejects that statement, so no SimpleModifiers update works. The identifying condition is the part that is missing. I am probably looking at a table keyed on the pair ProductId and ModifierProductId, because a product can carry several modifier products. So the filter should be WHERE [ProductId]=@ProductId AND [ModifierProductId]=@ModifierProductId. ProductId is not among the parameters yet, so I have to add it from simpleModifiersTableItem after Parameters.Clear(). ModifierProductId already gets a parameter, and the same @ModifierProductId can serve both the SET clause and the WHERE clause. That means the statement cannot move a row to a different modifier product, but it does pick out the right row.

A second helper builds the same broken statement, and it needs the same fix so the two stay consistent. A test should update one modifier when its product has several. It should check that only the matching row changes and that the command reports one affected row. It should also check that updating a pair that does not exist affects no rows.